The discount handling in the Lexware order import raises its log messages through a name that does not line up with the class's logging event, and the EDI export and CSV import have the same problem. As a result, these error and status messages (a zero position total, a failed discount update, a missing GLN, a bad delivery date) probably never reach the transfer/import log window, or the project will not build. Every one of these call sites should raise the class's actual logging event, so that users see the messages with the intended icon.

The discount section of the Lexware class does three guarded steps, each in its own Try block. It converts a fixed discount amount into a fraction of the net position total. It writes Konditionen_Rabatt from either the netto or the brutto sum, depending on ConfigUseNetto. It then updates the per-position "nach_Aufrab" columns. Whenever a total comes back as 0, or an exception is caught, it reports through RaiseEvent MessageEvent. The text includes the appNo or a block prefix of "1:", "2:" or "3:", and the icon is frmTransferImport.LogIcons.[Error]. The method then carries on.

The cause is the event name. In VB.NET, RaiseEvent must name a declared event. For an event called Message, the compiler creates a hidden backing delegate field called MessageEvent, and that field is not something RaiseEvent can target. The event these classes declare is probably Message, which I need to confirm in the partial class declarations. If so, every RaiseEvent MessageEvent either fails to compile or is not tied to the event that frmTransferImport subscribes to. In both cases the user never sees these log lines. It is unclear how the MessageEvent spelling got into the calls, but it is consistent across files, so I treat it as one naming fault rather than separate bugs.

I could instead rename the event declaration to MessageEvent so the call sites would match. That would ripple out to every subscriber, such as Handles clauses or AddHandler calls that use .Message. In VB it would also produce an awkward MessageEventEvent backing field. Keeping the declared event as it is and correcting the call sites is the smaller change, and it leaves the form's handlers alone. So the fix is to raise Message everywhere, with the argument lists exactly as they are now.

The argument lists vary by class, and I have to respect that. In Lexware the calls pass two arguments, the text and the icon. In EDI they pass three: the text, an empty string and the icon. In csvImport the middle argument is linecounter. Each Message event is probably declared per class with its own signature, so I should check that each class's declaration matches the arguments its calls pass. A mismatch would only come to light once the name resolves. The message texts and icons stay unchanged, including the Success icon used in csvImport for "Bestellnummer … erfolgreich gelesen".

Beyond this file, the same wrong name appears in the EDI export (missing receiver GLN, missing EAN, wrong Auftragskennung, missing GLN in Freifeld 6) and in csvImport (delivery date format, supplier number lookup). All of these need the same correction. There may be further partial files of these classes that raise MessageEvent, so I will search the whole project for "RaiseEvent MessageEvent" and not stop at the files I have touched. I also want to confirm that frmTransferImport actually wires a handler to Message for each class.

A test should run the discount path with an order whose positions sum to 0. It should assert that exactly one Message event arrives carrying the appNo text and the Error icon, and that Discount is left unchanged. A second case should force an exception in the Konditionen_Rabatt update and check that a "2:"-prefixed message arrives while the method still reaches the per-position updates. For csvImport, a malformed delivery date should produce the date-format message with the current linecounter and set OrderDeliveryDate to Now. The most basic check is that the project compiles with no remaining references to MessageEvent in RaiseEvent statements.